The native interop declarations in Module1 give every parameter a placeholder name such as p0, p1 and so on. This covers Sleep, CreateFileW, free, malloc, the operator new import and CloseHandle. Callers cannot tell from IntelliSense or the signature what each argument means. CreateFileW takes seven arguments, several of them uint, so it is easy to pass them in the wrong order. The parameters should carry the names that the Windows and C runtime documentation use, so the declarations read like the APIs they bind. Named arguments would then describe the call. Binding behavior should not change.

Today each extern in Module1 names its parameters positionally: p0 for Sleep, free, malloc, @new and CloseHandle, and p0 through p6 for CreateFileW. The marshalling depends only on the types, order, EntryPoint and CallingConvention, so the calls work. But the signatures tell a reader nothing. For CreateFileW this matters most. p1, p2, p4 and p5 are all uint. Nothing in the declaration separates desired access from share mode, or creation disposition from flags and attributes. A swapped argument compiles cleanly and only fails at runtime.

The fix is to rename the parameters to the documented names. For the kernel32 functions these are dwMilliseconds, lpFileName, dwDesiredAccess, dwShareMode, lpSecurityAttributes, dwCreationDisposition, dwFlagsAndAttributes, hTemplateFile and hObject. For the CRT functions they are memblock for free and size for malloc and the new operator. I could have picked friendlier C#-style names like milliseconds or handle. I prefer the documented names because anyone checking these against the reference pages can map them one to one, and this file already mirrors the native names in its method names. I am leaving types, attributes, the doc comments and the mangled "??2@YAPAXI@Z" entry point alone, so the native binding is identical.

Renaming parameters in C# can break callers that use named arguments such as p0: value. Such call sites would stop compiling rather than misbehave. I still need to search the project for any named-argument uses of these methods. Positional callers are unaffected. There is no runtime behavior to test. A reflection-based check that asserts the parameter names of CreateFileW and the others would pin down the new names. A build of the whole project confirms no caller relied on the old names.